The log-upload test decides whether a run uploaded a log by comparing file counts in the uploads folder before and after the run. It then picks the "new" upload by last-write time. That is indirect and can give misleading results. The test should state exactly what each run produces: one compressed log upload when uploads are on, and none when they are off.

Right now the test records `sent` as the number of files in `uploads` and asserts that the count grows after a second `PlayerRun.Run(data, "wait 1")`. It then orders the files by `File.GetLastWriteTimeUtc` and checks that the newest one ends with ".log.lzma". The second scenario, with the `off` data folder, checks that the count stays equal to `sent`. Both checks depend on leftovers from earlier runs in the same shared folder. Timestamp ordering can also tie or misorder when writes land close together, and "count went up" would still pass if the run sent extra, unexpected files.

I'll empty the uploads folder before each run I care about, deleting every file in it, instead of snapshotting a count. Then the assertion can be exact. After the second run with uploads on, `Assert.Single` should return the only file, and it must end with ".log.lzma". The `logzip` folder must still be empty. After the two runs with uploads off, `uploads` must be empty. The rotation checks on `Log_0.log` and `Log.log` stay as they are. This makes the test pin down that exactly one upload happens on the second run with uploads on, which the old count comparison could not catch.